Device login-result handling compares results against bare numbers such as 0, 3 and 8. Readers cannot tell what each value means without outside knowledge. These comparisons should use the named result values instead, so the meaning is clear and stays consistent across the device-info views. Behavior must not change.

The login-result checks in this view use raw integers. A result of 3 or 15 sets _objDevConnectStatus._bIsNeedChangePwd. A result of 0 resets _nDevInterfaceFailCount, and 12 is skipped. In the notice switch, case 8 appends LanguageDefines._objAccountMax. Other views repeat the same numbers: one checks _nLoginResult == 3 to pause loops, another checks == 8 to append the account-max reason. I plan to replace the literals that already have names in ALVOVIA_RESULT with casts of the enum members: IVY_RESULT_USER_ACCOUNT_ERR for 3, IVY_RESULT_SUCCESS for 0, and IVY_RESULT_REACH_MAX for 8. I'm casting to int at each comparison and leaving the field types alone, because changing them would spread well beyond this cleanup.

I leave 15, 12 and 267386886 as they are, since I am not sure they have enum counterparts. That still needs a look. The edge case that matters is value equality. Before making the swap, I need to confirm that each enum member really has the numeric value it replaces. A test should pin down that results 0, 3 and 8 still produce the same flags, counter reset and notice text as before.